The routine that refreshes the serial-port drop-down is hard to follow and does needless work. Its local names, such as Apks_str, P_str, str2lett and str2lett1, say nothing about what they hold. On every pass it also builds a SerialPort object for each detected port, which it never uses, and keeps it in a form-level field that nothing else needs. I want this routine cleaned up so the next person can read it at a glance. It should list, add and drop ports in the combo box exactly as it does today.

Right now the refresh routine reads two registry values under the SERIALCOMM device map, the \Device\Serial0 entry and the Winachsf0 entry. It then walks SerialPort.GetPortNames(). For each name it assigns new SerialPort(sp) to the form field tmp. After that, if serialPort1 is not open and the name matches neither registry value, it copies the name into Apks_str and bumps a byte counter. A second phase adds any listed name that comboBox_port_name can't find. It also collects into P_str the combo items that match none of the listed names, and removes them afterwards. The whole thing sits inside a catch-all try.

The tmp assignment looks like leftover code. Nothing in this routine reads the object afterwards, it is never opened, and a fresh instance is created and discarded for every port on every refresh. I plan to drop both the statement and the field declaration. Before deleting the field, I still need to search the rest of the class to confirm nothing else reads or writes tmp. If something does, the field stays. The object is never opened, so I expect no resource difference beyond less garbage.

For the renames I want names that say what the values are. The \Device\Serial0 result becomes physical_port and the modem-looking Winachsf0 entry becomes modem_port. The array that gathers eligible names becomes available_ports, and the list of combo entries to drop becomes removed_ports. I am deliberately keeping everything else as is: the byte counters, the fixed 256-slot arrays, the nested loop with its j == b - 1 check, and the empty catch. Tidying those would change behaviour, for example with more ports than the arrays hold, or when no eligible ports remain and the inner loop never runs. That deserves its own change, not one that is meant to be a pure readability pass.

To check the result, the combo box should end up with the same items as before for the same set of ports. The registry-listed physical and modem ports should stay excluded. Nothing should be listed while serialPort1 is open. Adding or removing a virtual port between refreshes should still add or remove its entry. A build also confirms that no other code referenced tmp.